The session service no longer lines up with the connection notifier it depends on. Activating or killing a session goes through notifier calls that don't match what the notifier now offers. The service needs to use the notifier's current operations so the project builds again and session activation and kill keep behaving as before.

Today SessionService awaits `_connectionNotifier.RefreshSessionAsync` when it activates a session and `_connectionNotifier.KillSessionAsync` when it kills one. The notifier's members are being renamed alongside other call sites in this change set, such as the transaction coordinator calls in RequestHandler and the session handler calls in PowerServerSessionClient. That probably leaves these two calls pointing at names that no longer exist. I'll switch them to `ActiveSession` and `KillSession`. Both take the same session id and cancellation token and return a `SessionErrorCode`, so I won't add wrappers or keep the old names as aliases.

The surrounding logic stays the same. Activation still reports `SessionState.Actived` only when the notifier returns Success, and otherwise the failure code replaces Success in `context.ErrorCode`. Kill still returns `SessionState.Killed` on Success. I still need to check other implementers and mocks of the notifier for the old names. Tests should cover both the success and failure paths of activation and kill, including that a non-Success code is passed through unchanged.